When there are more payment types than the first page can hold, pressing "更多" opens a second page that tries to show every remaining type at once. With a long list, the buttons run past the bottom of the panel and the extra payment types cannot be reached. The second page, and any page after it, should show only as many types as fit. When more remain, the page should offer another "更多" that leads on to the next types, with "返回" still available on every page.

Today the "更多" handler fills the panel in a single loop. It starts at row 8 and runs to one past `paystype.Rows.Count`. It puts odd j in the right column at x = 120, moves down 60 after each right-hand button, and puts "返回" in the first slot past the last row. Nothing limits how many rows land on one page, so a long `paystype` table simply grows downward out of view. The column choice also depends on j being odd, which only works because the page always starts at 8.

I want each page to have a fixed budget of slots. A page that holds all of the remaining rows keeps today's layout: every row plus "返回". A page with more rows than it can hold shows six rows, then "返回" in the left column and a new "更多" button at (120, y), then stops. To know where the next page starts, the new button carries the next start row in its `Tag`. The loop reads the start row from `btnChild.Tag` when it is an int and falls back to 8 otherwise, so the first jump from the main page behaves as before. Because a page may now start at an odd row, I base both the column choice and the line feed on `j - start` instead of on j itself. This keeps the first button of every page on the left.

There are edge cases to check. When exactly seven rows remain they still fit beside "返回", because the split only happens when `paystype.Rows.Count - start > 6`. The new button is named "btnMore" and is wired to `btnMore_Click`. I still need to confirm that the handler routes it forward, not back, and that `btnChild` really is the button that was clicked. A test should check that ten rows give the same positions as now. It should also check that a long list splits into pages of six, each page's `Tag` advances by six, and the last page ends with "返回".